The barcode plugin keeps its current scanner page in a field with the cryptic name `ZSP`. Anyone reading the scan flow, especially the result handler that checks whether the active scanner is still the one that fired, has to work out what that abbreviation means. Please give the field a descriptive name so the push and teardown logic reads clearly. Scanning behaviour should stay exactly the same.

The class stores the `ZXingScannerPage` it creates in a private field named `ZSP`. The field is used in a few places. The video-scan branch creates it, subscribes `ZSP_OnScanResult1`, and pushes it modally through `BarcodeNavigation`. The result handler copies the field into a local `scanner` and turns off analysis. On the main thread it bails out if the field no longer refers to that same instance, then nulls the field and unsubscribes. That identity check is the subtle part: it stops a second result, or a newer page, from being handled twice. A three-letter abbreviation hides what is being compared. I'm renaming the field to `scannerPage` so the check reads as "is this still the current scanner page".

This is a pure rename inside one private field. I'll replace every use of `ZSP`, meaning the declaration, construction, subscription, the `PushModalAsync` argument, the local copy, the `ReferenceEquals` comparison and the reset to null, and change no control flow. I'm leaving the handler name `ZSP_OnScanResult1` alone. It is only a method name, and renaming it would widen the change for little gain. The field is private, so nothing outside the class should need touching, though a quick search for other references is still worth doing. A test, if one exists, only needs to confirm that a single scan result is processed once and the page is torn down as before.